The values of the internal `ActionTarget` enum do not match the migration statements that use them. Adding a column is tagged `Default`, inserting data is tagged `LockTable`, a trigger is tagged `AlterTableSchema`, and so on. That makes switch logic hard to read and easy to get wrong. Each statement kind should carry a target that says what it actually does.

Today `ActionTarget` holds generic or unrelated names, and the statement classes borrow whichever one is free. `AddColumnStatement` passes `Default`. The primary key statements use `AddConstraint` and `DropConstraint`. The sequence statements use `CreateSchemaElement`, `AlterSchemaElement` and `DropSchemaElement`; a restart is filed under "drop". Insert, update and delete data use `LockTable`, `UnlockTable` and `AnalyzeTable`. Raw SQL and comments use `NoOpStatement` and `IgnoredStatement`. No data locking or table analysis happens, so any `switch` on these values reads wrong. The SQLite migration code already maps `AddConstraint` to a primary key cast, which only works because of this borrowing.

I am renaming the members in place rather than adding new ones next to the old. That keeps the count and order the same and leaves no stale names behind. Every constructor and every `case` that names an old member must switch over: the statement classes, the SQLite table-name lookup and the rebuild check. If a `switch` uses `default:`, a member missed there still compiles, so I need to search for all uses. Any place that keeps the enum as a number should still line up, but that needs a look. A test should check that each statement reports its own target and that SQLite still rebuilds the table for primary key changes.